Consumers in the agents area need a way to cancel the jobs running against an agent, for example when the agent is removed or paused. That logic is not registered with the service container, so it cannot be resolved. It should become injectable like the neighbouring agent helpers.

The registration block wires agent-related helpers into the container. Some are singletons, such as AgentCacheService. Others, such as IBatchProtectionPauseManager, IAgentsMetadataHelper and IAgentVolumesFiltrationHelper, are mapped interface-to-implementation with RegisterType. A new canceler interface, IAgentJobsCanceler, and its implementation AgentJobsCanceler, live in Replay.Core.Implementation.Agents and are probably used elsewhere. Without a mapping, resolving a class that depends on the interface fails when the container builds it.

I'll register it the same way as its siblings, with RegisterType rather than RegisterSingleton. A canceler probably holds no state worth sharing, but I still need to check that AgentJobsCanceler keeps no per-instance state that callers expect to share. Its own dependencies must also be registered. A test should resolve IAgentJobsCanceler from the configured container and confirm it returns an AgentJobsCanceler. It should also confirm that the services consuming it now resolve.